When Read_Invoice_ForVat fails partway through reading, the data reader it opened on the shared connection is left open. Later queries on that connection can then fail. After an exception in this method, the reader should be closed so the connection stays usable for subsequent invoice operations.

Right now RdInv is declared with var inside the try block, right at the ExecuteReader call. If anything throws after the reader opens, such as a conversion while copying fields or a later command, control jumps to the catch. There the reader is out of scope and nobody closes it. The catch only builds LogMessage, shows a MessageBox and writes the exception log. MySQL allows only one open reader per connection, so a leaked reader on this.cn probably breaks the next command that uses it.

I'll hoist the declaration above the try and initialise it to null. Then the catch can close it when it is non-null and not already closed. The null check covers failures before ExecuteReader runs. The IsClosed check covers the case where the normal path already closed it. A using block or finally would be cleaner, but the success path presumably closes the reader itself, so I'm keeping the change small and in the catch.

A test should force an exception while reading rows. It should then confirm that another command on the same connection executes without an open-reader error.